Several wrapper methods in the KNmRcpspBD namespace that forward calls to the `com` service client copy their incoming parameter into a throwaway local just to cast it to `object[]`, and sometimes also copy the result into a local only to return it. This adds noise to already repetitive try/catch code and makes the wrappers harder to scan and compare. The wrappers should be tidied so each forwards its argument directly, with no change to what gets passed, returned or thrown.

Right now methods such as BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the EjecutarSQL wrapper all follow the same habit. They declare a `var _pDataIN = (object[]) pDataIN;` (or `_pArrPrograma` for the program array), pass that local to the matching `com` call, and in GenerarRMT also store the call's result in `result` only to return it on the next line. EjecutarSQL repeats the same cast three times: once in the first try, and once in each of the two retry paths that call InicializaServer() first. None of these locals is read again, so they only make the code longer.

I'm going to put the cast inline in each call and have GenerarRMT return the `com.GenerarRMT` result directly. I'm keeping the `_pDataOUT` locals. They receive the `out object[]` from the service and are then assigned to the method's own `pDataOUT` out parameter, so dropping them would mean changing how the out values get passed. I also keep `result` in EjecutarSQL because `pDataOUT` has to be assigned between the call and the return. Another option would be a shared helper that does the cast and the retry in one place, but that changes the structure and the exception flow, and that is more than this tidy-up needs.

Behavior must not change. An explicit array cast is still evaluated before the call, so a wrongly typed argument still throws InvalidCastException at the same point, inside the same try, and the same catch blocks handle it. The order of evaluation and the retry logic in EjecutarSQL do not change. A regression test should check that each wrapper still forwards the array, returns the service result, fills pDataOUT and pStError, and still fails the same way when given a non-array argument.